Partner codes come out wrong when importing partners from Subiekt into enova. With the cut-name method, the shortened code is used even when another partner already holds it. The "Subiekt code plus suffix" method ignores the Subiekt code and yields only the suffix and "?". The series check can get stuck when the only holder of a code is the row being created. Codes of exactly 20 characters get shortened when they should be kept. Each method should yield a unique, correct code.

Right now the cut-name branch trims nowyKod to 20 characters and calls FactoryKontrahent.SprawdzKodKontrahenta2, but then assigns nowyKod anyway. That makes the collision check pointless. I will assign its result, k2, instead. When another partner already has the cut code, that result is "?", so the ERP numbers it. The PlikSubiektSuffix branch sets the code to SuffixKontrahenta + "?", which drops the Subiekt code completely. It should be kontrahentSubiekt.Kod followed by the suffix. The code that matches existing partners, which lives in another file, has to build the same Subiekt-code-plus-suffix value. Otherwise a re-import will not find partners created this way.

In the series loop, when wgKodu has a different name but its ID equals IdNew, nothing advances. The loop just repeats with the same code and probably never ends. The code belongs to the row being created, so it is free for that row, and returning nowy right there is the correct result. Advancing the series would also end the loop, but it would rename a row that is fine. Separately, the length guard cuts fcKod to 15 characters when fcKod + sx is longer than 19. That conflicts with the 20-character limit used elsewhere, so I am changing it to > 20. Tests should pin down several cases. A colliding cut code yields k2 and not the raw cut. A non-colliding one is kept. The suffix method gives Subiekt code plus suffix. A match on IdNew returns the current code without looping. A combined code of 20 characters is left whole, and one of 21 is still cut.